The UI tests check what the host prints after an action, but what a test sees is limited to the host's output for the action line itself, cut off where the following "wait 0" begins. Results that only show up once the host has settled can be missed, and tests route their checks through a separate trimming helper instead of relying on Do. I want Do to return the screen printed for the action together with the screen printed for the "wait 0" that follows it, and the connection and tag-binding tests to assert directly on that.

Right now HostPhone.Do records where the output stood, then looks for "> " plus the trimmed action after that point. It ends the captured text at the next "> wait 0" and returns that slice. So a caller gets the action's own screen but nothing from the "wait 0" step. Beside it sits a static Act helper in the test class. Act calls Do and keeps only the part from the last "> " plus the action onward. Its summary says Do also returns the end of the screen before the action. The connection and tag tests send their asserted calls through Act: choosing a bonded device, switching connections, binding a tag, scanning an NFC code.

The real issue is that the wrong stretch of output gets checked. Row changes, dialogs and the PowerConnection state may only be complete in the screen printed for the "wait 0" that follows. A check cut off at "> wait 0" can fail to find them, or a DoesNotContain check can pass without really checking the settled screen. Act only trims the start, so it cannot help with this.

I will fix this in Do itself and not in Act. I keep finding "> wait 0" after the action. Then I end the capture at the first blank line after it, searched as two Environment.NewLine in a row. That way the returned text covers the action's screen and the "wait 0" screen together. If that blank line has not been printed yet, the check returns false, just as it does when the start or the wait marker is missing. It probably gets retried by whatever polls it, so a half-printed wait screen never gets returned. This only works if the host separates screens with a blank line written with the same newline as Environment.NewLine. I still need to confirm that in the host's printer.

Since Do now starts at the action and covers the settled screen, Act has no remaining purpose. I will delete it and switch every caller to phone.Do: the bonded-device choices, SwitchConnectionsMnu, the long-press-then-choose removals, button_Bind, the nfc scans, menu_main_connections, swipe pager, and FCollection_Tags. I will also update Do's summary so it says it returns the screens for the action and for the following "wait 0". Note that the DoesNotContain("row 0:") checks now cover the wait screen too, which makes them stricter. That is what I want, but a test that relied on the shorter slice could start failing and would then need a look.

The tests themselves should confirm the new behaviour. After binding, the row must show up in Do's result. After removing or switching pages, "row 0:" must be gone across both screens. "[PowerConnectionOn]" must show up right after opening connections. The rest of the Until-based waits stay as they are.